The start/stop parameter editor misbehaves in two ways. Typing a valid value, a fixed value or a start–end range into its text box updates the parameter, but the editor never announces the change, so anything listening to the editor is not told. Also, when the parameter changes from code (for example, switching it to a linear 10-to-90 range), refreshing the editor moves the slider, and that slider movement is treated as a user edit and written back into the parameter. Typed edits should notify listeners, and outside changes should only refresh the display.

Right now both constructors subscribe `Slider_ValueChanged` to the slider as soon as `Parm` is assigned, and `Parm_ValueChanged` simply calls `UpdateUI`. When the parm changes from elsewhere, `UpdateUI` repositions the slider. The slider raises `ValueChanged`, and `Slider_ValueChanged` runs as though the user had dragged it. That probably pushes a value back into the parm and may overwrite the mode the caller just set, such as a linear range collapsing to one value. In the text box handler, the locked-value branch works around this by unhooking the slider around `SetLockedValue`. That keeps the echo away, but it also means no `ValueChanged` is raised for the typed edit. The fixed-value and range branches raise nothing either.

I want to handle echo suppression in one place. `Parm_ValueChanged` will unhook `Slider_ValueChanged`, call `UpdateUI`, and hook it again. The constructors then stop subscribing directly, because the first `Parm_ValueChanged` call attaches the handler. I still need to check that assigning `Parm` goes through `Parm_ValueChanged`. If it calls `UpdateUI` directly, the slider handler would never be attached. I also need to check that nothing can subscribe it twice. With that in place, the per-branch unhook in the text handler is redundant. Each successful parse branch instead raises `ValueChanged` itself after updating the parm and resetting the text colour, so typed edits notify listeners the same way slider edits do.

Tests should show that dragging the slider, arrow keys and preset buttons set the parm and the text. They should show that typing a value, a fixed value, or a "start to end" range both updates the parm and fires `ValueChanged`. They should also confirm that `parm.Update` to a linear range leaves the parm as set and shows "10 to 90" without the slider rewriting it.